The stroke-data text reader parses the header line, each stroke line and each point line by splitting the same line repeatedly in a loop and keeping only the last result. The wasted passes make the parsing hard to read and misleading to maintain. Each line should be split once, with exactly the same parsing results and the same failure checks as today.

In three places the reader declares a null token array and a loop counter, then runs `line.Split(charTok, j)` in a loop with the counter rising to the field count (4 for the header, 3 for stroke lines, 3 for point lines). Each pass overwrites the array, so only the final call, with the count equal to the limit, matters. The earlier splits are thrown away, and two of the comments have to explain "only the last pass counts". The fix is to call Split once with the fixed count and drop the counter and the pre-declared null array. Since Split has no side effects, the results are identical. The existing `Length != 4` and `Length != 3` checks stay as they are.

The edge cases keep their current behaviour. The last token still takes the rest of the line, so "StrokeDataToText Version 1 0 x" still fails the "0" check. A line with fewer fields still gives a shorter array and breaks or returns false. I trim the comments so they describe the count instead of the loop. A test should pin down the header example, the "5 255 2" stroke line (5 points, colour 255, width 2), and a point line with only two fields, which should stop the parse.